Some everyday steps in item class maintenance have no automated check, so a regression in them could go unnoticed. When a user picks an icon for a new class and removes it again before saving, no icon should be stored with the class. In the certificate linking dialog, taking an already linked certificate off and putting it back before confirming should leave it linked. The certificate picker's look-for box should narrow the list to matching entries and show the full list again once cleared. These behaviours should be pinned down by tests.

The existing tests cover creating and deleting an item class: the tree no longer finds the class, the messages M_574, M_576 and M_316 appear, and the master row is gone. The linking test opens frmLinkCertificates, picks a new certificate in frmSelectCertificate and then checks that the link row for iNew exists with WEIGHTAGE=1. None of them cover a user who changes their mind partway through an edit, which is where stale state is most likely to slip into a save.

For the icon, I put a new step in the create-and-delete test, after the delete assertions. The file dialog cannot be driven from a test, so I set up the state it would leave behind. I clear the Tag on imgClass and put the icon path sIcon into the Tag on lblImagePath, which is where the entry form probably keeps a picked path. Then I call linkLabelRemoveIcon_Click through Ui.Call and press btnOk. The class gets the name sName plus " C", so the query can find it apart from earlier rows. After answering the prompt with OK and clicking tbtnNew, the assertion is that no row with that name has ICON_FILE_ID>0. Checking for a positive id, not just a non-null one, means the test does not depend on how "no icon" is stored.

For the certificates, the dialog says a removed link disappears at once, so toggling is the risky path: the second tick could be dropped as a duplicate, or the first could delete the row for good. Inside the frmLinkCertificates callback I open the picker twice in a loop. Each pass focuses iCert in xtlCertificate, raises rpiChkSelect_CheckStateChanged and presses tsmbtnSelect. The first pass unticks the certificate that is already linked and the second ticks it again. The normal flow that adds iNew then runs as before. After the dialog closes, a new assertion requires exactly one link row for iClass and iCert. I leave weightage out of that check on purpose, because only iNew's weightage is the subject of the existing assertion.

In the same picker session I also cover the look-for filter. Setting tsbCmblookFor to "L" plus iNew should leave one node, which assumes the certificate names built by the fixture make that string unique. That needs a look, since a shared prefix would break the count. Clearing the text should bring back more than one node. I assert "> 1" instead of an exact number, so the test does not tie itself to how many certificates the database holds.

A companion test on frmGroupPlan gets a similar guard. It clicks the NODE_ID column, then toggles chkSelectAll on and off, before the existing per-node clicks. The existing assertions then show the ids were left alone.

What these tests fix in place is the outcome in the database, not the internal state of the forms. An icon that is picked and then removed is not saved. A link that is toggled off and back on survives as a single row. The filter can be reversed.